When a schedule entry is saved and read back, some fields come out merged or shifted. The Type value runs into Mailto, and the username runs into deletefile. Each schedule field should be stored on its own, so that reading the entry recovers every value correctly.

The code builds one record string from the m_schstruct fields, plus m_GlobalOp.sUsername, and joins them with the "\b\b" separator. Two joins are different. After m_schstruct.Type, and after m_GlobalOp.sUsername, an empty string is appended instead of the separator. So Type runs straight into Mailto, and the username runs straight into deletefile. Whatever splits this record on "\b\b" probably gets two fewer fields than expected. Every field after the first gap then shifts one slot or merges with its neighbour. I'm putting the missing separator in both places so the field count and order are consistent.

I'm not touching the format or how the record is built, because the reader probably expects exactly this layout. Records already saved with the gaps won't parse correctly. I should check whether any code worked around the shortened field count. A test should round-trip a schedule. It should confirm that Type, Mailto, the username and deletefile each come back in their own position, and that the split gives the expected number of fields.